The puff-mesh test command fails on meshes that have no interior vertices. Every height comes out as zero, so normalising to the requested height divides by zero and yields invalid geometry. Such meshes should be skipped and left unpuffed, not corrupted. The combined bounding box should also start out empty.

Right now, after the parallel loop fills `heights` for a planar mesh, the code builds `pts` and `newHeights` and then computes `heightMultiplier = height / newHeights.Max()`. The comment there already admits that when every value is 0, as for a mesh with no interior vertices, this divides by zero. With doubles that gives infinity or NaN, not an exception, so bad vertex coordinates would silently land in the output. I'll check `heights.Max() <= 0` just after the heights are computed and `continue`, so that slot in `byCurveMeshes` stays null. I check early, not at the division, to avoid the smoothing work and so no half-built mesh is assigned. I assume `newHeights` is derived from `heights`, so a positive `heights.Max()` should mean a positive divisor. That deserves a second look, and I'll reword the comment to match. Whatever consumes `byCurveMeshes` probably has to accept null entries, which I still need to check.

Separately, `bbox` starts as `new BoundingBox()`, a valid box at the origin, so unioning the brep boxes into it always pulls the origin in. `BoundingBox.Empty` starts invalid, so the union covers only the breps. A test should puff a boundary-only mesh and expect a null result with no NaN. It should also confirm that breps far from the origin produce a box that does not include the origin.